Other code in the project assigns members that this control class does not expose: Draggable, Flat, NextControl, PreviousControl, RelatedControl and TextLanguageText. Those assignments fail to compile. The control should accept them so the build succeeds, while nothing new appears in the designer.

Today this control class in Galnelio.Controls ends after its existing Text-related properties. Callers, probably forms or generated setup code, set members the class doesn't have. The same gap shows up across several controls: the unit textbox gets Setting_* and Text* aliases, the picture box gets ToolTipText, and the radio button gets RadioboxTypeName and DefaultText. So the goal here is compile compatibility, not new behaviour. I'll make TextLanguageText a plain pass-through to Me.Text, so whatever callers assign actually shows. Draggable, Flat and the three control references become auto-properties that only store their value. I don't know of any existing behaviour to wire them to, so I won't invent dragging, flat styling or focus chaining.

Every new member is marked Browsable(False). That keeps them out of the property grid, so the designer doesn't show them. I still need to check each caller to confirm that only storing the values is enough. A test should pin that TextLanguageText round-trips through Text both ways, and that the stored properties return what was set.